When a controller is read back and reports single timing (code 4), the double timing checkbox stays checked if an earlier read or import had set it, so the form shows a mode the device is not in. Also, read and imported values are written straight into each control's Text, which is probably not reliable for every control type, such as the date/time pickers, and other forms do the same. Every form should show what the device or settings file actually holds, and a single timing read should leave double timing unchecked.

On a controller read, this form switches on controllerData.ControlMode to pick a radio button. The switch checks timingRadioButton for both code 4 and code 5, and the comment says that the double timing checkbox is only ever set, never cleared. So after one double timing read, every later single timing read still shows double timing. After the switch, dataArray entries i + 1 go into displayControl[i] through Text for indexes 0–15 and 26–29. Indexes 16–25 go through NumericUpDown.Value. The settings import does the same with settingsList[i + 3].

The checkbox fault is a missing reset. I will clear doubleTimingCheckBox only in case 4. I will not clear it before the switch, because an unknown code is meant to leave the selection as it is, and a blanket reset would break that. I will update the comment so it states the new rule.

For the text fields I do not want to patch each Text assignment one by one. The same pattern repeats in several forms, including the loose date/time picker assignments after index 31. So I will route all of these writes through one small shared helper, and this form's read loops and import loops will call it. Whatever per-control handling is needed, probably for pickers and values that don't parse, then lives in one place. The NumericUpDown loops stay as they are, since they already convert with Convert.ToDecimal. The other forms need the same switch. Their export code also needs a look: it scans only the first six entries of controls and casts each one to RadioButton, so the MidNight button, which sits later in the list, is never saved. That scan should cover the whole list and skip anything that is not a radio button.

Tests should pin down a few things. A read with code 5 followed by a read with code 4 leaves the checkbox unchecked. An unknown code leaves both the radio selection and the checkbox untouched. Text written through the helper matches what the device sent for plain text boxes. An export with MidNight selected records its index, and importing that file reselects the same button.